Several comments in the discard-rule (手作り) code say things the code does not do, which misleads anyone tuning rule priorities. The table comment says how entry 19 is reached, but as I read Tedukuri it is never called. The setup comment makes 一捨一二四 sound like the only rule that writes to 255 slots. The gap-wait rule's comment describes the neighbour test as a "next set number". The comments should match the code's actual behaviour. No behaviour changes are wanted.

The table in the work array sets rule order and priority. Its comment says entry 19 is reached only through the yLOCK branch in Tedukuri. My reading of Tedukuri is that the loop stops at entry 18, and the yLOCK[21] branch handles that hand on its own without calling entry 19. So entry 19 is dead from the table's point of view, and the comment should say that. I'll recheck the loop bound and that branch before finalising the wording. I'm not removing the entry or resizing the array: that would shift nothing today, but it changes structure in a comment-only fix.

The setup loop sets AsKouho to 255 for empty slots and for tiles tagged in either split (w_面子_L or w_面子_R non-zero). The old note treats 一捨一二四 as the lone exception to "write only to 0". The gap-wait rule also guards with AsKouho[i + 1] == 255, and its own comment said "unlike the other rules". Together those overstate how unusual this is. I'll describe two groups: rules that write only to 0 slots, and rules such as 一捨一二四 that write only to 255 slots. I'll also drop "unlike the other rules" from the gap-wait rule.

In the gap-wait condition, (w_面子_L[i] & 0xF0) == 0x40, and the masked value at i equals the masked value at i+1 minus 0x10. Adding 0x10 to a 0x40 nibble gives 0x50 with no carry, so the 0xF00 bits match. That means the tile at i+1 carries tag 0x50 in the same set, not the next set. My understanding is that 0x50 marks an edge wait, though that coding comes from elsewhere. The comment should say the tile at i+1 is that edge-wait tile. Since only comments change, no test should change. A test of the gap-wait rule could still check that it fires when i+1 has tag 0x50 with equal high bits, and does not fire when the high bits differ.